Clicking a device icon on the map view crashes, or does the wrong thing, when that device has no model name. Such devices get CategoryStatus 3, which the map code also uses to mean a group icon. The click and selection code then treats the device as a group and fails when it reads the icon's attached data. Devices without a model name should behave like any other device on the map. Selecting one should highlight the matching icons and grid rows, and opening its details should work, while group icons keep working as before.

Today, every place in the map-click and detail handlers decides between device and group by checking CategoryStatus != 3. The comment above the first check says 3 marks a group icon whose Tag is a ClsGroupInfo, and that every other icon carries a ClsProjectorInfo. The casts that follow depend on that. But a device with no model name also ends up with CategoryStatus 3. For that icon the code takes the group branch and casts its ClsProjectorInfo Tag to ClsGroupInfo, which throws InvalidCastException. The loops over lstMapSetting go wrong the same way: they skip such devices when matching by Index or address, so they are never selected or highlighted.

The casts care about the runtime type of Tag, not the category, so I want to branch on that directly with Tag is ClsProjectorInfo. That makes each check match the cast it guards. I could instead give model-less devices a distinct CategoryStatus where they are created. That would mean finding every producer and consumer of the value, and CategoryStatus probably also drives which image is drawn, so changing its meaning is riskier. Checking the Tag is local and cannot disagree with the cast. I'll rewrite the comment to say that the Tag type, not the category, decides device versus group.

The check appears in several places: the selection handler for the clicked icon, both inner loops over lstMapSetting (device branch and group branch), the grid-row sync, and the detail handler for the clicked icon and its two loops. All of them need the same switch so that nothing still relies on the old rule. The else branches still cast to ClsGroupInfo unconditionally. If a Tag were ever some third type, is would return false and the group cast would throw; a null Tag would cast to a null ClsGroupInfo. I'll keep that behaviour, and I still need to check that every icon's Tag is set to one of the two types. Other uses of CategoryStatus == 3 elsewhere in the project probably have the same problem and need a look, but this change only covers these handlers.

One nearby comment notes that projectors and groups are compared by Index alone, so the first icon sharing an Index wins. The new checks don't change that; the group branch still matches devices against groupInfo.Index. Model-less devices now take part in that matching, which is what I want.

A test should put a device icon with CategoryStatus 3 and a ClsProjectorInfo Tag on the map, click it, and check that there is no exception, that the icon is actively selected, and that the matching row in dataGridView_MapDeviceInfo is selected. Clicking a group icon should still select the devices that share its Index. Opening details for the model-less device should look up its info through GetProjInfo without failing.